The analogue output screen and the HART variables in OtherOutputs each keep their own copy of the same 28 meter variables, with names in one array and register numbers in another. The two copies can drift apart when someone edits only one. There should be a single list that both screens use, so they always offer the same variables with the same register numbers.

Right now OtherOutputs.SetupScreen builds two parallel arrays, strVariables and intVariables, each with 28 entries. It pairs them by index into Arc.aout items and adds them straight to MainWindow._MainWindow.arc.cbHART1valueList. The analogue output SetupScreen has its own copy of the same two arrays, which it uses to fill its six combos. Any new variable or corrected register number has to be changed in both files and in both arrays of each, at the same position.

I plan to move the list building into a static method, OutputVariables. It builds and returns a fresh List<Arc.aout>. The method is static so the analogue output screen can call it without needing an OtherOutputs instance, and internal because both screens live in the same assembly. OtherOutputs.SetupScreen then just assigns the result to cbHART1valueList. Since every call makes a new list, calling SetupScreen again still replaces the list and does not duplicate items. The analogue screen drops its arrays and calls OtherOutputs.OutputVariables. Its per-output test value register is probably still appended separately, so I need to check that it is added to its own copy and not to a list that others share. A test should check that OutputVariables returns 28 items in the same order with the same regVal and measure pairs as before, and that two calls return separate lists.